Smooth scrolling in the custom virtual list view control doesn't actually move the visible rows. The scrollbar thumb shifts, but the item content stays where it was until something else forces a scroll. Smooth wheel scrolling should move the displayed rows along with the scroll position. Separately, disposal should release the virtual item list rather than just emptying it.

Each smooth-scroll timer tick adds `step` to `_currentScrollPosition` and then calls `SetScrollPos` on `SB_VERT`. For a list view, that only repositions the scrollbar thumb. The control's internal top index never changes, so `Invalidate()` repaints the same rows and the thumb and content drift apart. I want to tell the list view to scroll itself. I'll compare the target position with the current `GetScrollPos` value to get a row delta, then send `LVM_SCROLL` (LVM_FIRST + 20) through a new `SendMessage` import. Since `LVM_SCROLL` takes a pixel amount in report view, I'll convert rows to pixels using `GetItemRect(0).Height`. I'll skip the call when the delta is zero or `VirtualListSize` is 0, because `GetItemRect(0)` would fail on an empty list. Casting the fractional position to int means sub-row steps build up until they cross a row boundary, which seems acceptable. A test should check that the top visible index advances after ticks and that an empty list doesn't throw.

In `Dispose`, I'll set `_virtualItems` to null rather than calling `Clear()`. That drops the reference and avoids mutating a collection that may be shared. I'll also check that other accesses to `_virtualItems` already handle null.